When a care worker taps Save on the client signature screen with a blank pad and no audio recording, the offline save path goes ahead anyway. The online path does not. The worker should instead be told to draw the client signature, and nothing should be saved, so empty signatures never get stored for a facility shift.

Right now the save handler fills objClSignTable with FacilityShiftId and LoginUUID, then asks signaturePad.GetImageStreamAsync for a PNG. It passes whatever comes back into the try block, which copes with a null stream by treating its length as zero. With no strokes the stream is probably null, and the code still continues and saves an empty record. I'll check a null stream and a blank strAudioFileName together. A voice recording by itself is a valid signature, so only the case where both are missing should be rejected. In that case I show the alert "Please draw the client signature." and return before the try block. The stream-length handling later on stays as it is for the audio-only case.

The test should open the Signature screen for a client and tap Save on a blank pad. It should then assert that the prompt appears and dismiss it with Ok. After that it adds a stroke, saves again, and confirms the flow moves on to the upload attempt.